When a manager is loaded into the editor, the cup detail dropdown does not show the manager's saved cup stage. The other expectation combos are populated from the manager, but this one is left alone. Its entries are also sorted alphabetically, so their order does not follow the stage values. The dropdown should show the stored stage correctly.

When a manager loads, the form sets the league, cup, euro and extra expectation combos from m_CurrentManager, each offset by +1. It never touches comboCupDetail, so the control keeps whatever it showed before and does not reflect m_cupstage. The combo is also built with Sorted = true. That reorders the items alphabetically, so an index no longer matches the numeric stage it is meant to stand for. To map m_cupstage straight onto SelectedIndex, the items need to stay in the order they were inserted, so I am turning sorting off rather than searching the list by text.

Unlike the others, I assign m_cupstage as the index without a +1. I guard the assignment so that only values from -1 (no selection) up to Items.Count - 1 are applied, because SelectedIndex throws outside that range and a bad saved value should not crash the load. A test should load managers with stage -1, 0, the last valid stage and an out-of-range value, and check what is selected each time. Setting the index fires comboCupDetail_SelectedIndexChanged, so that handler probably needs a look to make sure it does not write anything back during loading.